The host example only accepts player commands (tap, input, slide, wait, show, quit). No command runs the admin redeem-code generators against the game server. Operators can't create normal or VIP codes from the console. Those two operations should be reachable as typed commands. The help text for unknown commands should list them.

Today the command handler reads a verb and handles wait and show (with no path) early. It rejects anything that isn't show, tap, input or slide with an "unknown command" message listing the known verbs. Everything else needs a GameObject path. The admin generators probably live on ETHotfix.LoginHelper as SetCdk and SetVipCdk, which I still need to confirm. They aren't UI actions, so they shouldn't go through Find(path) or the tap/input/slide branch.

I'll add two verbs, setcdk and setvipcdk. They go before the show check and the unknown-verb check, and each one fires its helper with .Coroutine() and returns. This way the input loop doesn't block on the server call, and any path argument is ignored. Awaiting inside the handler could stall frame stepping, so I'm not doing that. The unknown-command message and the class summary both need the new verbs. A test should check that each verb triggers its helper exactly once and never reaches Find. It should also check that an unknown verb prints the updated list.